Remove the redundant casts when serializing lines to JSON. The code that builds each line object casts `line` to `SBaseGeoData` before calling `GetColor` and `GetName`, which clutters the code. This is a cleanup with no change in behavior; the JSON output must stay exactly the same.

When a line is written into a `JObject`, the code casts it to `SBaseGeoData` twice: once to read its color and once to read its name for the "name" entry. Nearby calls such as `GetStartPoint` and `GetEndPoint` are made on `line` directly. The casts are probably leftovers that only add noise. The same kind of cleanup is being done elsewhere: redundant `(Control)` casts, double casts around `as`, and `JContainer`/`JToken` casts on a `JObject`. So I'll call `GetColor()` and `GetName()` on `line` directly.

For this to compile and behave the same, `line`'s declared type must inherit from or expose `SBaseGeoData` with the same `GetColor` and `GetName`. I still need to check that. If the line type hid those methods with `new`, dropping the cast would switch which method gets called. The null check on `lineColor` stays as it is. A test should serialize a named, colored line and a line with no color. It should then check that the "name", "startPoint" and "endPoint" entries and the color handling come out the same as before.